When a model download from the model library fails partway, for example because the server closes the connection before the whole file arrives, the app still tries to open the truncated file as a model. A failed download should close the loading window and open nothing, so that no broken or partial model ends up on the plate.

Today client_DownloadFileCompleted closes the loading window and then checks only e.Cancelled before calling Main.main.LoadGCodeOrSTL on the file in the model library folder. A download that ends with an error is not cancelled, so it passes that check. Whatever partial file ended up on disk then gets loaded. The fix is to require e.Error to be null as well. I prefer that to checking the file's size or parsing it afterwards, because the completed event already reports the error directly. The loading window should still close in every case, so its Close call stays ahead of the condition. Whether a partial file should be deleted from the library folder probably needs a separate look.

The test has to produce a real transfer failure, not a cancel. A loopback TcpListener on port 0 can answer with a chunked 200 response that carries half of an ASCII box STL and never sends the terminating chunk, then drop the socket. The test then navigates the library to that URL through the same navigating handler the earlier download uses. It waits until no Loading form is open and asserts that the model list still has only the one model from before.